The VAT data collection in the Misc namespace no longer builds after the shared types it relies on were reorganised. The handler interface is no longer reachable under its old `Interfaces.` prefix. The parameter item and data-type types it uses for transport serialisation have been renamed. The per-date VAT item now exposes its rates under a different member name. I want the collection to compile again against the current shared types while behaving exactly as before. Date-based rate lookup and the transport string format must stay the same, because other components exchange this data.

Today `GetVatRateForDate` looks up the item for the given date and reads `.VAT(VatIdx)` from it. It wraps the call in a Try that returns 0 on any exception. The `ITmxTTLVHandler` members `DexDataType`, `LoadFromTranspData`, `MakeTransportData` and `TagNumeric` each declare `Implements Interfaces.ITmxTTLVHandler.…`. `MakeTransportData` builds a `TmxParameters` with `DataType = cDEXTYPE`. It then adds one `TmxParamItem` per contained `TmxVatDataItem`, keyed by a running index and typed `tStringUTF8`. The build breaks for three reasons: the `Interfaces.` qualifier, the renamed param item and data-type enum, and the renamed rate accessor on the VAT item.

I update the references in place rather than adding aliases or wrapper types that keep the old names alive. The sibling classes in this reorganisation already do the same, so the codebase converges on one set of names. I keep `TmxParameters` as is, because the other serialisers still construct it. I still need to confirm that the class's own `Implements` line at the top resolves the unqualified interface, since the member clauses depend on it.

The silent `Catch` in `GetVatRateForDate` is the risky edge. If `VatRates` indexed differently from `VAT`, for example with a different base or bounds, the code would still compile but quietly return 0 or a neighbouring rate. I need to check that its indexing matches. I also need to check that `QuavitoParamDataTypes.tStringUTF8` encodes the same way the old UTF-8 type did, so existing payloads still parse. A test should round-trip a populated collection through `MakeTransportData` and `LoadFromTranspData` and compare the items. It should also check that `GetVatRateForDate` returns the expected rate for a valid index and date, and 0 for an out-of-range index.